With two panels open, there is no way to see what a file or folder holds without opening it. I want a quick view command that turns the other panel into a preview of the item focused in the active panel. The preview should follow the focus as I move through the list. Text files should show their start, other files a hex dump, and folders their item count and names. Running the command again, or switching to the preview panel, should bring the panel's list back. This makes browsing unfamiliar folders much faster.

Today the panel commands cover maximizing, rotating and resizing, and the window can show two panels side by side. Nothing lets one panel describe what the other's focused item holds. The pieces to build on are already here. Target() picks the panel that copy and move go to, which is the chosen target or else the next panel. Focused() gives the active panel's focused item. Each listing raises Changed with a ListingChange mask, and the workspace raises ActivePanelChanged.

I register "panel.quickView" next to the other panel commands and have it toggle. Its availability check follows the pattern of the maximize command. While quick view is off, it needs TwoPanels(). While it is on, the check returns null, which probably marks the command as usable, so the user can always turn it off. The state lives in three fields: _quickView is the panel doing the showing, _quickSource is the listing being followed, and _quickRead cancels a read that is still running. PanelView needs a way to swap its list for a read-only monospace text box and back, so it gets ShowPreview(string?), where null restores the list. It also gets ShowsPreview, which tests can check. Putting the text box inside the panel, rather than opening a separate window, keeps the preview where the user's eyes already are.

Following the focus means subscribing to the active listing's Changed event and reacting to Focus, Contents and State changes. When the active panel changes, FollowQuickView moves the subscription to the new active listing. If the new active panel is the quick view panel itself, or that panel has left the workspace, the quick view stops. StopQuickView unsubscribes, cancels any read in flight and shows the list again. Switching tabs inside the active panel may not raise either event, so whether that case is followed still needs a look.

Reading a file must not block the UI, so UpdateQuickView is async and runs QuickViewText on Task.Run. Each update cancels the previous token, and a result is shown only if its own token is not cancelled. That way a slow read for an item the user has already moved past cannot overwrite a newer preview.

The file read opens with ReadWrite and Delete sharing, so a file another program is writing can still be viewed. It reads up to 64 KB. If that block has no zero byte, I treat it as text, decode it as UTF-8 and add an ellipsis when the file is longer than what was read. Otherwise I hex dump the first 1024 bytes, 16 per row, with the offset, the hex digits and the printable ASCII characters. A folder shows its total count, capped at "more than 10,000" by taking at most 10,001 entries, followed by the first 200 names. An item with no file-system path gets an explanatory message, and so does having nothing focused. IO and access errors become a message in the preview instead of a crash. The cancellation token is checked only after the file has been read, so a huge folder enumeration still runs to its 10,001-entry cap before its result is thrown away.

Tests should pin down the following. Toggling flips ShowsPreview on the target panel and back. Activating the preview panel ends the quick view. Moving the focus updates the text. A file containing a zero byte gets the hex layout, and a plain file gets its text. A folder with more than 10,000 entries reports "more than 10,000". A stale read never replaces the text of a newer one.